The mail test for report delivery only covers the scheduled path. It sends the report once with a CSV attachment and once zipped, then checks that nothing is sent when no SMTP server is configured. Nothing covers forwarding instances the way the console's forward page does: choosing a group and a user, giving a subject, and sending. Forwarding should be tested against the same local mail drop. The test should check the recipients, the subject, the sender line in the body and the listed file names.

Today the test sets up the SMTP settings. It sends one mail per zip setting through ReportDeliverer, built from the queried instance. Then it blanks the server address and expects SendMail to fail with "NOSMTP". Afterwards it reads the mail directory in order and expects exactly two messages. Each message must go to alice, audit, boss and root and carry "Subject: Report " plus the tag. The first has the CSV filename and the second has the instance zip name.

I want to add a forward while the SMTP server is still set, so after the zip loop and before the settings are blanked. I'll use the list-of-instances constructor with "root" as sender, the flag set to true and empty extras. SetMailList takes "Team " plus the tag and "root", and SetMailContent takes "Forwarded " plus the tag with an empty body text. Assert.True(SendMail()) should hold. Sending it before the no-SMTP case keeps it third in file order, assuming the ordered file names follow send order. Even so, sent[2] is the one I'll treat as the forward.

The count check then becomes three. The recipient check should still pass for the forward if the "Team" group resolves to the same addresses as the report's, which I probably need to confirm in the fixture setup. The subject check picks "Forwarded " for the third message and "Report " for the others. For the body I'll pin "1 report(s) sent to you by root." and "Files: " followed by the CSV's file name. That shows the forward lists the instance's file and names the sender.